The sample and generated XML that RaptorService returns declares its encoding as "UTF - 8", with spaces, which is not a valid encoding name. Strict XML consumers can reject the declaration or fail to parse the payload. Both the fixed sample in GetAttributeValues and the attribute response built elsewhere should declare a correct "UTF-8" encoding.

GetAttributeValues builds its response from a hard-coded sample string whose XML declaration reads encoding="UTF - 8". The method then loads it into an XmlDocument, and the comment says the text gets reparsed and rewritten by XmlWriter. A malformed encoding name in the declaration can make the load fail or be handled unpredictably. The attribute-building code that starts out_xml with string.Format has the same bad declaration. That suggests it was copied from one place to the other.

The fix is to correct the literal to "UTF-8" in both places, not to strip the declaration or catch the parse error. The rest of each string stays the same, including the odd trailing spaces in serialnumber. Other copies of this declaration may exist in the project, so I still need to search for "UTF - 8" across it. A test should load the output of GetAttributeValues and of the attribute query path with XmlDocument and check that the declared encoding is exactly "UTF-8".